When a different user edits a record, the update check treats the editor as exempt from the creator/reporting-hierarchy check whenever the config lookup returns anything, even an empty list. Edits should bypass that check only when a matching config entry actually exists.

Right now, if `Entity.UpdatedBy` and `entity.CreatedBy` are both set and differ, I look up config with `DTO.Config` keyed on the updater's ID. If `create_by` is non-null, I return `entity` straight away and skip the `DTO.UserData` hierarchy lookup. `DTO.Config` probably returns an empty list when nothing matches rather than null, so this early return fires for every such update. The hierarchy path that follows never runs.

The fix is to return early only when `create_by` is non-null and has `Count > 0`. An empty or null result then falls through to the `TF_UserReportingHierarchy` query and its `IsActive`/`IsDeleted` check. I could change `DTO.Config` to return null on no rows instead. But many callers share this null-only test, and some may depend on getting a list, so I'm fixing each call site the same way. A test should cover an empty config result with differing creator and updater, and confirm the hierarchy check then runs.